Parsing comma-separated text into an integer matrix breaks when a later row has more values than the first row. The first row fixes the column count, so such input should still parse, with the extra cells in longer rows ignored instead of causing an error.

The column count comes from splitting the first row, and the matrix is sized from the row count and that value count. Each row's values are then written into matrix[w, h] with h going up once per value. A shorter row leaves trailing cells at zero, as the comment says. A longer row, though, pushes h past the second dimension, and the write throws an out-of-range exception. So a single stray extra comma in any row after the first makes the whole parse fail.

I could size the matrix to the widest row, or mark the input as failed. Both would change the documented rule that the first row sets the width, and callers probably depend on that shape. So I'll stop the inner loop once h reaches matrix.GetLength(1), which drops the surplus cells, and I'll add that to the comment. Because of the early break, values past the width are never read, so even a non-numeric extra value is not checked. A test should use a two-value first row and a three-value second row, and confirm that no exception is thrown and the first two cells are kept. It should also check that shorter rows still pad with zero and that a trailing newline still adds a row.